SimpleCurve still depends on the CustomData namespace and reaches into the curve keys' raw m_-prefixed fields. The key type no longer fits that, so SimpleCurve needs to read each key's time and value the way the key now exposes them. Curve evaluation must keep giving exactly the same results.

Evaluation works like this today. A time at or below zero returns the first key's value. Otherwise the code finds the first key whose time is at or past the requested time. If that is key 0, it returns the first value. If no key qualifies, it returns the last value. Otherwise it lerps between key i-1 and key i, with a weight equal to the fraction of the way between their times. All of this reads m_Time and m_Value directly, and the only reason for the using CustomData line is to reach the key type. Since the key now probably lives outside that namespace and offers Time and Value members, I drop the import and switch every access to those members. I leave the search and the interpolation untouched, so behaviour does not move.

The key type's declaration is elsewhere, and I still need to check that it really carries Time and Value and that serialized curve data still loads into m_Values. Any other reader of the old fields needs the same update. A test should pin down that a time of zero or less gives the first value, a time between keys at 1 and 3 with time 2 gives the midpoint, an exact key time gives that key's value, and a time past the last key gives the last value.